In the Preferences window, a stock list that is created or renamed through the list editor does not show up in the historical or daily list combos after the editor closes. It has to appear there right away so the user can pick it without reopening Preferences.

Both handlers that open the list editor work the same way. One is the handler that sets ftipolistey to 0, and the other is the one for gestliste2 that sets it to 1. Each shows f_modificaliste modally. When the dialog closes, each only puts the Text of c_listastorici and c_listaodierni back to the stored YahooStoriciListaTitoli and YahooEODListaTitoli values, and only when they differ. The combos' Items are never filled again, so a new .lis file written while the editor is open cannot be chosen. The fix is to call LoadComboListe right after ShowDialog and before the Text check. This reloads the items from the folder, and the existing check then brings the selection back. I am reusing the same loader that f_opzioni_Load will call, not writing a separate refresh.

One edge case is that reloading the Items may clear Text. The Text reassignment must therefore come after the reload. It does: the existing difference check runs after the reload, so it restores the saved preference. The main window's combos are refreshed separately when Preferences closes, by calling frmMain_Activated, which must become Friend. A test should open the list editor from the page, create a list while it is open, and check that the new list appears in c_listaodierni afterwards. It should also check that the preferred historical list survives pressing OK.